The pay button component and the code around it still take the old pay config item type. The project now describes purchasable items with a different type, so these APIs need to accept that type. Buttons, the level interface's annotation lookup, and the payment bridge should then all work with the same item representation.

Right now ButtonPayConfig stores its item in m_payConfig, typed as PayConfigItem. One of its init overloads takes a PayConfigItem along with the price callback, the price strings, the button type and a number. The ModelLevelInterface method GetPayItemAnnotate and the BRAREDORInterface code that builds a pay item use the same type. Callers are moving to UPayItem, so these signatures no longer line up with what callers pass.

I'm changing the field and the overload to UPayItem instead of adding a conversion layer or keeping a second overload. Two item types living side by side would let them drift apart, and an overload taking the old type would only put off the migration. The int-id overload and the copy-from-button overload stay as they are.

Every implementation of GetPayItemAnnotate has to switch too, along with any callers that still build PayConfigItem. Those probably need a search across the project. UPayItem also needs checking for the members this class reads from m_payConfig. A compile check and a quick test that a button initialized with a UPayItem shows its price should be enough.